The OGR layer constructor builds its extra subtype set through the short alias `l.Set`. That alias is probably not declared in this file, so the layer probably fails to compile. The constructor should name the set type fully, so the layer builds and still adds subtype 2 to whatever `FSubType` already holds.

The `DRAROVEL_LayerOGR` constructor takes the inherited `FSubType` and converts it to a set. It adds a one-element set holding subtype 2, then converts the result back. It does this through `l.Set<DRAROVEL_LayerSubType>`, which relies on an `l` alias for `LorlaRel.RTL`. Other layers use the same `l.Set` or `def_Set` style in their constructors, and some of those are being moved to the fully qualified `LorlaRel.RTL.Set<T>`. One file instead gains a `using l = LorlaRel.RTL;` line, so the alias probably is not available everywhere.

I could add that alias here too. Writing the full name is more direct, though, and needs no using-directive to be present. I leave the byte-array argument `{ 2 }` unchanged so the added subtype stays exactly as it is now. The rest of the constructor, with the empty `FSQLPath` and `FDLLPath`, stays as it is. A test should build the layer and check that `FSubType` keeps the base flags and also includes subtype 2.